When the large-image dialog is opened with a Guid and the image cannot be set, the popup never appears. Background NFC scanning stays blocked until the app restarts. Scanning should resume at once whenever the dialog is not actually shown.

Right now the command resolves HomeViewModel and calls BlockNFCBackgroundScanning before it knows whether the page will be shown. It then hooks page.Disappearing to OnPageDisappearing, which releases the block. In the Guid branch, PushPopupAsync runs only when SetImage returns true. When SetImage returns false, the page is never pushed, Disappearing never fires, and the block is never lifted. That leaves background NFC reads off for good.

The simplest fix is to call OnPageDisappearing myself, with the page and EventArgs.Empty, in the false case. That reuses the same release path rather than duplicating the unblock logic. Moving the block call after SetImage would change the ordering for the shown case, so I won't do that. The ImageSource branch has the same shape and probably needs the same look. The catch path may also leave the block in place and needs checking too.

I'll update the comment above the Disappearing hook to cover the not-shown case. A test should open the dialog with a Guid whose image fails to load, then assert that NFC background scanning is unblocked afterwards.